Panel show and hide calls across the UI pass bare integers such as 202, 205, 179, 241 and 114 to LJUIUtils.Instance.ShowPanel and HidePanel. Nobody reading the alliance battle panel can tell which screen is being opened or closed without looking up the number somewhere else. Comments even have to explain things like "panel 8 is hidden". This makes the code hard to review, and a wrong number fails silently by opening the wrong screen. These calls should refer to panels by readable names. Behaviour stays exactly as it is today.

In this panel the replay path hides panels 202 and 205 before going to the fight. The adjust path hides 205 and shows 179. The prop buttons show 241, or 114 for the change button, with modal flags. Every one of these is a magic number. Other files do the same with 8, 10, 143, 213/214 and more. LJUIGlobal already looks like the place where panel identifiers belong. So I'll reference named members there, such as IdAllianceBattleMain, IdAllianceBattlingInfo, IdUIPeakednessArenaAdjust, IdAlliancePropSelect and IdUIPropsSelect. I'd rather not keep a local constant block in each panel, because the same IDs, like 205 and 241, show up in several files and would drift.

The one real risk is getting a mapping wrong. Each name must resolve to exactly the integer it replaces: IdAllianceBattlingInfo to 205, IdAlliancePropSelect to 241, and so on. Several names are spelled oddly, for example IdAllianceBattleSingUp and IdAllianceBattleTelenologymain. I'll use the spelling the LJUIGlobal members actually have rather than correct it here, and that spelling still needs a check. I only replace the panel ID arguments. The extra boolean parameters stay exactly as they are. Query codes like the 205 passed to LJMsgDtQuery are a different ID space, so I leave them alone even where the numbers match. Comments that mention panels by number, such as "Panel 8 is hidden", should probably be reworded so they don't contradict the names.

A sweep over the other panels, logic classes and LJCityBoxManager goes together with this, so the convention is consistent. A useful test checks that each LJUIGlobal identifier I use equals the number it replaces. Checking the flow is simple: opening prop selection, the prop-change screen and the battle replay should still show and hide the same panels as before.